On Mono, reading the report box's SelectionAlignment right after its text has been replaced throws a NullReferenceException, which breaks anything that reads the alignment at that moment. Reading it should instead return the alignment without failing, and report Left when no paragraph exists yet.

The print control inherits RichTextBox and adds margin-based line drawing, but it uses the base SelectionAlignment as is. Under Mono the getter looks up the paragraph at the caret, and just after Text is set that lookup finds no line yet, so it throws a NullReferenceException. The report window sets its text and then selects the start. Code that probably reads the alignment right after that, such as toolbar state updates or the new report tests, then fails. I can't change Mono, so I shadow SelectionAlignment on the control. The getter catches only NullReferenceException and returns HorizontalAlignment.Left, and the setter passes straight through.

I use Shadows rather than Overrides because the base property is probably not overridable. This means the fix only applies when callers hold the derived type. I should check whether the report's Report member is typed as this control and not as RichTextBox. Left is a fair fallback because a freshly replaced paragraph has no other alignment yet. A test should set the text, select position 0, and read SelectionAlignment without an exception.